The back-office payment-term identity code still talks to its database through OLE DB and uses the Jet/Access `Len()` function in its SQL. We are moving the adapters to reach their data sources over ODBC, and this provider needs to come along. Today it cannot work with that setup. The existence check, the count of distinct terms, and the list of terms read from the Customer table must all work over ODBC. They must still skip null and empty terms. Without this, payment-term lookups fail once the connection string points at the new source.

Each query here opens an `OleDbConnection` on `adapterConfig.ConnectionString` and builds a command from it. The existence check runs a `?`-placeholder query over Customer, grouped by PaymentTerms, with one parameter bound by position, and treats a count above zero as found. The count and list queries filter with `Is Not Null` and `Len(PaymentTerms) > 0` and group by PaymentTerms. The customer data set, quotation and account-relation adapters are being moved to ODBC too, so this provider has to match. Otherwise it is left opening OLE DB connections with a connection string meant for ODBC.

The swap is mostly mechanical: `OdbcConnection`, `OdbcCommand` and `OdbcParameter` replace their OLE DB counterparts. ODBC also binds `?` markers by position, so the query text and the `@PaymentTerms` name can stay. The existing comment about positional binding still holds in substance. `Len()` is an Access/Jet function, and the engine behind the ODBC source probably doesn't know it, so I'm switching to `length()` in both the count subquery and the list query. I'm not rewriting the filter as a comparison against `''`, because that behaves differently for padded values. Keeping the length test stays closest to the current meaning.

Edge cases: the length of fixed-width or space-padded values may differ from what Jet reported, and null still has to be excluded on its own before the length test. Whether the target engine accepts `length` on this column type, and whether it accepts the unaliased derived table in the count query, needs a check against the actual driver. The connection strings in configuration also need a look, since an OLE DB `Provider=` string won't open under ODBC. Tests should pin down three things. Exists returns true for a stored term and false for an absent one. The count of identities ignores null and empty terms and counts duplicates once. The list query returns the same distinct set.